Several things go wrong in the cart (发送) screen. After a send, the cart grid still shows the lines that were just uploaded instead of the cart as it now stands. Changing the order type does not save correctly as the new default. Picking a different employee changes only the label text, so the order still goes out under the old employee. There is also no way to open and edit a single cart line from the grid. All four need fixing so that sends are recorded correctly and lines can be corrected before sending.

After the upload's Try block, FormCart goes straight to the wait cursor and the next steps. Nothing there rereads the cart, so the grid and counts no longer match the local OrderDetails. I want to reread the cart with LoadOrderDetails at that point so what the user sees matches the database. The settings bug is a mistake in the arguments. SetSettings receives the old DefaultOrderType value where it should receive the setting name, so the new type is saved under a key like "Orders" and is never read back. Passing the literal "DefaultOrderType" fixes it. In LinkLabel1_Click, only LinkLabel1.Text is set from FormRemoteSelectEmploye. I also need to assign EmployeeID from ComboBox1.SelectedValue, because that ID is probably what the send actually uses.

To edit a single line, I hook the DataGridOrderDetails click. The grid's DataSource is an updatable result set, so I keep one BindingSource on the form, point it at that source, and set Position to CurrentRowIndex. I then pass it to the line dialog's Instance and show it. Any edit the dialog makes lands directly in OrderDetails, and there is no copy to write back. Tests should check three things. After a send, the cart is reloaded. After a change of order type, the right setting key is stored. After a new employee is chosen, the upload carries that employee.